Two problems break parameter transfers with the controller. The set and get messages for the per-axis value block size their value buffer for two floats, but the block holds three. The set sends a truncated payload, and the get reads back only part of the data.

Separately, GetComp reads the compensation table incorrectly when the start index is not zero. It treats the point count as an end index, so it reads too few points, or none at all.

Both transfers need to move the full data for the requested range.

Two value-block message classes, one with Value_Head as an IN parameter and one with it as an OUT parameter, both set Value_Head.Length to sizeof(float) * 2. The data these messages carry is three floats per entry, so the declared length is one float short. The header length probably decides how many bytes the interface marshals, so the last component is dropped on write and never filled on read. The fix is to change both lengths to sizeof(float) * 3. I still need to check that the Value_Data arrays behind these heads, and any callers that build or unpack them, already assume three elements. If they assume two, they must be resized too, or the transfer will overrun or read out of bounds.

In GetComp, the loop runs from iStartIndex while i < iNumbOfPoints, and it clamps each chunk with iNumbOfPoints - i. That treats the count as an absolute end index. With a nonzero start, the loop reads only iNumbOfPoints - iStartIndex points. If the start is at or past the count, it reads nothing. The end of the range should be iStartIndex + iNumbOfPoints, used in both the loop condition and the clamp. The chunk size stays 70 * 4 points. Array.Copy still writes at offset i in Value, so the caller's array must cover iStartIndex + iNumbOfPoints elements. I leave that contract as it is.

A test should call GetComp with a nonzero start and check three things: the chunk count, that the last chunk is clamped to the remainder, and that exactly iNumbOfPoints values are copied starting at index iStartIndex. It should also cover counts that are exact multiples of the chunk size. For the value messages, a test should confirm that a round trip preserves all three floats.